A scheduled report that was saved with no sample plan chosen never gets mailed. The stored plan list is empty, so building the dashboard data for the scheduled run throws when it tries to parse the plans. A report with no plan chosen should cover every plan and still be delivered like any other scheduled report.

Right now the scheduled run builds the dashboard view by splitting reportFilter.SamplePlans on commas and running int.Parse on each entry. A report saved for a zone that no plan covers stores an empty SamplePlans string. Splitting that gives one empty entry, int.Parse throws, and the report is never mailed. The comment here even says SamplePlans must be a non-empty list. I could guard the string and build an empty array myself. But dashBoardFilter.Filter.SamplePlanArray already holds the plans as a list, and I expect it to be null when none are chosen. A null list probably means every plan to GetDashboardView, so passing it through needs no new convention. TestTypes and Locations still go through int.Parse, so the comment needs to keep that rule for them.

The other scheduled path calls GetDashboardView the same way and needs the same fix. Locations can also end up empty for a new session that has not run its dashboard yet. So the controllers should fill in LocationId from LocationPlantArray, and the index page should default LocationPlantArray to the user's top-level locations. A test should log in as a new session and run the report page with no location ticked. It should then save a report for a zone with no plan, check that SamplePlans is stored empty, schedule the report, run ExecuteScheduler, and assert that a mail with the CSV attachment arrives.